This file still carries redundant casts that make it harder to read. Constructor calls for PeakList and DetectorPoint upcast their owner argument to object first, even though any reference already converts to object on its own. The same clean-up is going on across the project, for example in the grid handlers and the sample list loops. The casts should go, so the parent passed in is plain to see. Behaviour must stay exactly the same: the same parents, the same points, the same order.

Today the file builds its peak list with `new PeakList((object)this, PeakList.enum_Usage.Generic)` in both constructors. It creates detector points with `new DetectorPoint((object)detectorPointList, time, value)` or `(object)this`, on the import path, in the second reading loop and in the AIBf1 transfer loop. The `(object)` cast adds nothing. It is an upcast that the compiler already does for free, so it only clutters the calls. It also hides which object is meant as the parent, which matters here. The comment near line 1059 points out that those points are parented to `this` rather than to the point list, unlike ImportRawData.

I am simply dropping the cast and keeping every argument the same. I should not try to settle the odd parenting in the second loop by switching it to `detectorPointList`. That would change behaviour, and the comment notes the difference on purpose. The one risk in removing an upcast is overload resolution. If PeakList or DetectorPoint has a constructor overload that takes a more specific type, such as the owning class or DetectorPointList, the call could now bind to it instead. I still need to check the constructor signatures. Most likely each takes a single `object` parent, and then nothing changes.

The other files are being cleaned up in the same way, dropping casts on indexed list access and dropping the redundant parentheses around the grid sender cast. Nothing else needs to change here. For tests, I would pin down that the points produced by import and by the AIBf1 transfer keep the same parent objects, times and responses, and that the PeakList usage stays Generic. A build with no overload ambiguity is the main check.